When the communication dialog is reused and a later background run fails, the dialog still reports the earlier run's result. Callers then treat the failed run as a success. A failed run should always come back as cancelled, so each attempt ends in its own failure handling.

In `BackgroundWorker1_RunWorkerCompleted`, I set `Me.DialogResult` from `e.Result` only when `e.Error Is Nothing`, then call `Me.Close()`. When the worker threw, nothing assigns the result. A form shown again after a successful run probably still holds the old value, such as OK, so the caller sees success. That fits what happens once the instrument goes away: the ROM check fails, but whatever runs next is not told that it failed.

One option is to clear `DialogResult` before each run starts and rely on `Close` to fall back to Cancel. That spreads the fix across wherever the dialog is launched, and it leans on close behaviour that the comment already says Mono does not match exactly. Instead I set the result explicitly on every completion: `e.Result` on success and `DialogResult.Cancel` on error. I keep this on the form's thread, as the comment requires. The test should kill the instrument and run the pixel action and then the download more than once. Each attempt should produce the download's own failure message, so the expected list grows by one more STRING_010.